The lookup list that drops down under a box or cell can only show rows fetched by running a stored procedure. Some fields, such as a short fixed set of choices, have no procedure behind them. The list should also be able to show a ready-made table handed to it by the caller. It should open with the row for the field's current value already selected, so the user sees where they are.

Today SHOW's OnLoad always calls FillLookup with Pro_ProcedureName and Pro_Param. There is no way to feed it rows that already exist in memory. A caller with a fixed list would have to write a procedure just to return constants. I'll add a public Pro_DataTable-style field, Pro_DT. When it is set, OnLoad binds DGV straight to it and skips FillLookup. When it is Nothing, the existing path runs unchanged and returns early.

For the fixed-list case Pro_ProcedureName has no job, so I reuse it to carry the current value rather than add yet another public field. It's a bit of a stretch of the name, so the summary comment must say so plainly. After binding, I look for the first row whose first cell, passed through NullOK, equals that value. If one is found, I make it CurrentCell and select it. If none matches, including when the value is Nothing or empty, the grid is left as it binds.

The key handling and Escape behaviour stay as they are. Callers still handle CellDoubleClick and KeyDown. A test should pin down three things. The table's rows appear without any procedure being run. The matching row is current when the list opens. A value with no match leaves the list usable rather than failing.